Building the tree of temperature-sphere entries breaks when an entry points at an address of 18 or higher. The time and variable cells are then written into a node that was never created. Every entry should still get a row, with a "-" placeholder where there are no output details.

Inside the loop, a node for the entry is added to item only in the branch that handles an address below 18. That branch adds either "-" or the group name, then fills cells 1 and 2 with the output description and VulActie. After the branch, the code always calls item.Nodes[aantalnodes].SetCellText(3, …) with the time from TempsferenVars[x].Min times 5. For any other address nothing was added, so that index does not exist and the call probably throws. The stale comment even admits this.

The smallest fix is an else branch that adds a bare "-" node. The shared time and variable code then has a node to write into, and the node count stays in step with the entries. I don't move the cell-3 code into the branch, because the time applies to every entry. I reword the comment to match. A test should cover addresses just below and at 18, plus a group of 255, and check that no exception is raised and each entry gets a node with its time in cell 3.